The heading check for CSV column names is written three times, and each copy tests `heading != null` right before `string.IsNullOrEmpty(heading)`, so the null test is done twice. Simplify these conditions so they read cleanly, and keep the same column-naming behaviour.

In three places, the loaders read `csv[r][0]` into `heading`. When `containsPropertyNames` is set and the heading is present, they add the trimmed text to `ColumnNames` under `numDbIndex`. Otherwise, the comment says, a name is generated from the column's position letters. Each condition checks `heading != null` and then calls `string.IsNullOrEmpty(heading)`. That call already returns true for null, so the explicit null comparison never changes the result. It is just noise that makes readers wonder if it guards against something.

I'm dropping the redundant comparison and leaving `string.IsNullOrEmpty` in all three copies, so they stay the same. The null, empty and non-empty cases go to the same branches as before. Whitespace-only headings still pass the check and are trimmed to an empty name, and I'm not changing that here. A test should show that null, empty and normal headings still produce the same column names.